The AB1 and AB2 absorption coefficient rows in this meter's result generator test the absorption flag against the wrong enum member, Absorption_FLAG.K. A record stores either the AB1/AB2 pair or the DAR/PI pair in the same two coefficient fields, and the flag says which one. Because of the wrong test, a genuine AB1/AB2 measurement probably shows "---" in those rows, or shows them under the wrong mode. AB1 and AB2 should show numbers exactly when the flag marks the record as AB1/AB2, as the sibling MIC parsers do. The file also needs to build cleanly against the shared structures.

Two places in this file decide whether to show AB1 and AB2. One is the two-wire BURNRISO block that reads data.Wire2. The other is the generic point block that takes an absorption_FLAG argument. Both gate the formatted value on Absorption_FLAG.K. The comments say the coefficientAb1Dar and coefficientAb2Pi fields hold either AB1/AB2 or DAR/PI, never both, and the pair that does not match shows "---". So the gate has to name the flag value that means "this record is AB1/AB2". That value is Absorption_FLAG.AB1_AB2, which the generic AUTOISO point generator already uses. The other parsers carry their own wrong guesses, DAR_OFF and NONE, and they are being moved to AB1_AB2 too. That leaves one meaning of the flag across all of them.

The using block also needs cleanup. It imports NorveLor.Structures.Base.MemoryStructure as if it were a namespace, plus several Dispersity and M namespaces. MemoryStructure is a type, so the members I need come in through a using static directive, the same fix the other generators get. I am dropping the Dispersity and M imports. They may bring a second Absorption_FLAG or other clashing names into scope, so I still need to confirm that nothing left in the file depends on them. The DAR and PI branches keep their own test against DAR_PI, and I am not touching them.

A test should feed a record flagged AB1_AB2 with non-NaN coefficients and expect numbers in the AB1/AB2 rows and "---" in DAR/PI. A DAR_PI record should give the reverse. Any other flag value should give "---" for AB1 and AB2. The test should cover both the Wire2 BURNRISO path and the generic point path, with the identificators each path passes in.